Recurring payments are not usable end to end. In the order editor there is no way to mark an invoice as recurring with an interval, so nothing shows up as due in the list of recurring payments. Saving an existing document back under its number drops its recurrence settings. Printing from the order overview or the print preview re-saves the document, which can rewrite it. Creating a document from the recurring list should produce a new document with the next number, not overwrite the original. Printing should leave the stored document untouched.

Today the save-and-print routine decides to overwrite purely on whether `rechnungsnummertb` holds a number. Any loader that fills the number makes the save delete the `auftrag` and `auftragzwei` rows for that art and number and insert fresh ones. Only `bezahlt` is read back from the old row. Everything else in `auftragzwei`, including `wz`, `wztage`, `wzerledigt` and `wznexttermin`, is lost on resave. The overview's "Drucken" and Form7's print menu both load the document and then press `Button5`. So a print is really a save: it rewrites the rows, the date and the staff from whatever the editor currently holds.

The number alone is therefore the wrong signal. The recurring list also loads a document and fills its number, but what it wants is a new document based on that one. I will tie overwriting to `Label29.Visible`, which the loaders show when a document is meant to be saved back under its number (`einstellungen.q`). When the label is hidden, the loaded document is only a template and gets the next number. Tests that simulate an edit load will need to set the label visible. One existing test probably does this through `lbl29vis`.

For overwriting I will keep the whole old `auftragzwei` row in a dictionary rather than a single string, and copy `wz`, `wztage` and `wzerledigt` back when they are non-empty. `wznexttermin` goes back as a date. In the non-overwrite branch the dictionary stays empty, so a document created from the recurring list does not inherit recurrence unless the user ticks it. That seems right, because the original stays the recurring one. It still needs a check that the recurring list itself advances the original's due date.

To mark recurrence in the editor I will add a `cbwiederkehrend` checkbox with an interval box `cbwztage`. The values have to match how the recurring list reads them: `wz` is "1", `wztage` counts weeks, and `wznexttermin` is the document date plus one interval. The special case is 52 weeks, which counts as 365 days, not 364. When the box is ticked, these values override the carried-over ones. The reset in `Button6_Click` must clear the checkbox so it doesn't leak into the next document.

Printing from the overview and Form7 gets its own path instead of `Button5`. A new `ausdrucken` reads the stored `auftragzwei` row and sets `DateTimePicker1` to the stored `rechnungsdatum` if there is one. It then calls `drucken` with the stored number and the stored `mitarbeiter`, and resets the editor. Nothing is deleted or inserted. Simply keeping `Button5` would have been wrong twice over. Under the new rule it would give a document loaded without `Label29` a new number. Even when overwriting, it would restamp the document with the current staff. Both callers' comments should describe printing without saving.

A test should save a new invoice dated 2026-03-02 10:00 with the checkbox on and interval "4". It should then assert that `auftragzwei` holds number 1, `wz` 1, `wztage` 4 and `wznexttermin` 2026-03-30 10:00, and that the recurring list shows it. Further tests should show that printing from the overview or Form7 leaves the stored rows unchanged. They should also show that saving back with `Label29` visible keeps the recurrence fields, and that building from the recurring list creates the next number while the original stays.